The fight test harness cannot run the tutorial fight that a new player meets on first launch. It switches the in-game tutorial off, so its dialogs, countdown, gesture lessons and special-attack lesson never run. The harness's first special's tap QTE cannot be tapped, and its play loop only ever uses the first special. Now that first launch goes straight into the tutorial fight, tests need to follow that fight from the opening dialog through every lesson to a win by the special. Without this, the most important path for new players has no test coverage.

Today FightScene builds the fight UI and lets Scene.Fill populate InGameFightUIManager. It then fetches m_inGameFtue and deactivates it, because the filled manager has no phases and would only get in the way of ordinary fights. That was fine while first launch opened the menu. Now the game enters the tutorial fight in state FTUE_LUCREZIA_POPUP with InGameFtueMode, so the tutorial manager is the thing under test. A hollow manager that is switched off gives the fight nothing to advance through.

I will build the tutorial by hand and hand it to UI through m_inGameFtue before Scene.Fill runs, so Fill leaves it alone. The manager starts inactive so normal fights behave as before. Its m_phaseList gets the real phases in the order the game walks them: LucreziPhase, FightCountDown, one BasicAttack per gesture (LEFT, DOWN_DOWN, RIGHT_LEFT, TAP_2FINGER), ExcellentFtueMessage and SpecialAttackFtue. Each phase lives on its own inactive child object. The skip path needs its own InGameFtueSkip holding only a countdown, wired through m_SkipFtue. Relying on Fill instead would give empty phase lists and null sub-objects such as arrows, tap hints and message boards. The phases dereference all of those.

The dialogs show their OK and cancel buttons through animation slots 3 and 4. So the Animation helper has to grow from a single tween to a configurable number of slots. It also needs a count of slots that play with the set and optional target objects per slot, so that the buttons are the tweened objects. Buttons start inactive. This only works because TweenAnimation now activates a tween's object before playing it, as NGUI does. With default arguments of one slot, played with the set, the existing callers keep getting one playing tween. The AnimatedText TweenAlpha should start disabled, so it does not run the moment it is added. Tests also need to know which lesson is on. A Lesson property reads Level.CurrentFTUEMgr and returns the active phase, or null when the manager is missing or inactive. The constructor no longer records the loaded level name. Whatever reads m_lastLevel still needs a look, so that it does not depend on that.

The special lesson ends the fight through the first special's tap QTE. The tap QTE needs scale bounds, damage and tap values, a BoxCollider and a UIButtonMessage calling OnTap on press, so the harness can press its image. PlayUntil gains an a_special index, defaulting to 0, and taps the active QTETap while its object is active. The slider branch stays ahead of it, so existing callers behave as before.

Two game-side fixes go with this. SpecialAttackFtue turns on the opponent's health calculation when the special starts, so the special can actually knock the opponent out. FightCountDown on the skip path calls OnFtueSkip so the fight continues as a plain fight.

The tests should pin down several things. First launch lands in the tutorial fight with the tutorial fight type. OK and cancel on the first dialog lead to the lesson and skip paths respectively. Each BasicAttack lesson finishes under its own gesture sequence, with single swipes or swipe pairs inside the combo link, or a long press for the tap lesson. The excellent dialog is passed, and the special plus its tap QTE wins the fight. Existing fight tests must still pass with the tutorial inactive.